The classes that convert translation files (the mnb reader/writer, plus the protanki and xvm ones that follow the same pattern) are hard to read. Generic collection types are spelled out with full namespace prefixes everywhere. Local variables have names like `str`, `str2`, `trim` and `indexOf`, and a loop variable is called `m_lookup`, the same as a field name, so it reads like a field. Anyone changing the parsing or lookup logic has to decode the code first. I want these files to read clearly, with descriptive names and plain type names, and with no change in behaviour.

In app_mnbFile, `ReadPoObject` loops over `pofile.m_lookup`, and each entry is also called `m_lookup`. It reads `msgid` and `msgstr` into locals, turns double backslashes in the message string into single ones, and stores the pair in `records` if the key is not there yet. Another method reads a file line by line, trims each line, skips blank lines, splits at the first `|` and adds the key and value in the same guarded way. The writer emits `key|value`. All of this works. The trouble is that the names (`str`, `str2`, `trim`, `indexOf`) say nothing about what the values hold. The loop variable also looks like the poFile field.

I'll rename without touching logic. The loop entry becomes `item`. The split position becomes `separator`, the two halves become `key` and `value`, the trimmed text becomes `line`, and the collected message string becomes `value`, to match `key`. I'll write `Dictionary` and `KeyValuePair` without the `System.Collections.Generic.` prefix. That only compiles if the namespace is imported at the top of the file, so I need to confirm the using directive is there and add it if it is not. I considered deeper cleanups, such as wrapping the reader and writer in `using` blocks or sharing the parsing code between the three classes. I'll leave them for another time so this pass stays a pure rename and is easy to review.

The same naming problems appear in app_protankiFile and app_xvmFile. In app_protankiFile the loop variable even shadows the class's own `m_lookup` field, and the xvm parser uses `str`, `str1` and `num`. I'll apply the same vocabulary (`item`, `key`, `value`, `line`, `separator`) to those classes so the three read alike.

Because nothing should change in behaviour, a test should check that results match before and after. It should read a sample .po object and a `|`-separated file and confirm that `records` holds the same pairs, including the backslash handling. A write followed by a read should give the same dictionary back. Duplicate keys should still keep the first value.